Rendering an export list through offline issuing cannot produce a plain-text document today: the text layout path has no generator for export-list data. I want an export list rendered as text, with each package's purchase items and their quantities, so offline exports can be printed or reviewed.

Today PlainTextGenerator only implements the document generator interface for RenderedData. The generator factory also has no branch for the TXT layout type, so it probably returns null for text layouts. As a result, an export list rendered with a text template has nothing to fill it. The Generate method for RenderedData does everything inline: it null-checks the layout and data, deserializes the mapping, asks the interpreter for plain values and list values, and expands the template. I want the generator to also accept ExportListRenderedData. Rather than copy that body, I'll pull mapping reading and template filling into private helpers and keep two thin public overloads, one per data type. This assumes the interpreter has overloads of GetValues and GetListValues for export-list data, which I still need to check. In the factory, the TXT layout type should return a PlainTextGenerator. The existing caveat still applies: a mapping without lists throws later.

The test should build an export list with one package holding two items. It should render the list through OfflineIssuing.RenderExportList, decode the bytes as UTF-8, and check that each item appears with its quantity, "Watch x 1" and "Scarf x 2". That pins down that list rows expand per item and are not filled with a single value.